The test suite repeats the same reflection boilerplate to read private controls, such as buttons and text boxes, off dialogs. Each test file has its own copy or inline cast. These should be consolidated into one shared way to fetch a private control by name, so tests stay short and consistent.

In the KeyedAlphFinder test, the code clicks cmdFindBestKey and reads txtBestKey with an inline typeof(KeyedAlphFinder).GetField(..., NonPublic | Instance).GetValue(dialog) wrapped in a cast. Other test files each carry their own variant. Digrafid and ToolTests have private Field<T> helpers, and the TriSquare, CMBifid and Grandpre tests use inline casts. Grandpre also has its own answerMessages copy, which duplicates TestEnvironment.AnswerMessageBoxes. Those variants don't quite agree: some bind to the concrete type and some to form.GetType() with Public included.

I'm putting one generic Field<T>(object, string) on TestEnvironment, which already hosts shared helpers. That's better than keeping per-file copies. It should resolve through the instance's runtime type so it works for any form. Including Public alongside NonPublic probably doesn't hurt and covers designer fields declared either way.

The test's assertions stay as they are: the best key text ZEBRASCDFGHIKLMNOPQTUVWXY and agno() returning 48. That makes them the check that the shared helper returns the same controls the inline reflection did.